The fabric and lining code lookup in this data access class builds its IN list through a helper that belongs to the item info data layer. That data layer is being reorganized, and this lookup should not depend on it. The lookup must still return the same result: feature_no and feature_name for the requested fabric codes (dataType "1") or lining codes ("2"), ordered by code. It should use the same list handling as the rest of the data layer, so the build stays consistent.

Today GetClothFeature takes an IList<string> of codes. It calls BDItemInfoDAL.InList("@code", codes, parameters) to get a comma-separated list of parameter placeholders. It then queries t_bd_lining_code when dataType is "2" and t_bd_fabric_code otherwise, aliasing the id and name columns to feature_no and feature_name. The dependency on BDItemInfoDAL is the weak point. That class and its business layer are being reshaped, so the lookup should use the shared list helper, DALCodeList.InList. The SQL text and the branch on dataType stay exactly as they are.

The helper takes its arguments in a different order and takes the bare name "code" rather than "@code". I need to confirm that DALCodeList.InList adds the "@" prefix itself and numbers each code, so the placeholders still match the SqlParameter names. The helper also wants a List<string>, so I narrow the signature to List<string>. Every caller then has to be checked: any that pass an array or another IList need a ToList(). I also move the method below GetIsSupVisible so the class reads in a steady order. That move has no effect on behaviour.

One edge case needs a look: what DALCodeList.InList returns for an empty code list, because "in ()" is not valid SQL. A null dataType falls through to the fabric table, as it does now. A test should check three things. Dataset "2" must hit the lining table and any other value the fabric table. The rows must come back ordered by id. Every placeholder in the SQL must have a matching parameter.